On the incoming episodes screen of the home view, the floating "go to today" button misbehaves after the fragment's view has been created more than once. Each time it piles up another click action, so a single tap fires the jump several times. Handlers also linger after the fragment is destroyed. Separately, refreshing the episode list changes the data of an adapter already attached to the RecyclerView while on a background thread. That risks inconsistency or crashes. The button should trigger exactly one jump per tap, and list updates should touch the adapter only on the UI thread.

Right now the fragment gets the FAB from the activity through `Activity.FindViewById<FloatingActionButton>(Resource.Id.fab)` and attaches a lambda that invokes `_goToToday`. The FAB belongs to the activity and outlives the fragment's views, so every pass through this view setup adds another anonymous handler. The comment there even says so. A lambda can't be unsubscribed later, and nothing ever detaches it. So one tap runs `_goToToday` once for every earlier setup, and the closures keep the old fragment instances reachable.

The fix is a named handler method that only calls `_goToToday?.Invoke()`. I unsubscribe it just before subscribing. That makes the setup idempotent within one fragment instance, since unsubscribing a delegate that isn't attached does nothing. In OnDestroy, next to the existing `PropertyChanged` unsubscription, I also detach it, guarded by a null check on `_floatingActionButton`. The field is probably only set once the view setup has run, so the guard is needed. Two fragment instances of this kind alive together would each keep their own handler. That seems acceptable, since each removes its own on destroy. I'm not trying to clear handlers that other code added to the shared FAB.

The second problem is in `SetEpisodesAdapterAsync`. Both steps run inside `Task.Run`: the flattening, and also either creating the adapter or calling `adapter.SetData` on `_curAdapter`. When `_curAdapter` is already attached, its backing arrays get swapped on a worker thread while the RecyclerView may be laying out or binding. `NotifyDataSetChanged` only comes after the await. That gap is exactly where an inconsistency exception can happen. I'll keep only `GetCalendarEpisodesFlattened(out todayIndex)` on the worker, return its array, and do the null/empty check, adapter creation or `SetData` after the await on the UI thread. Writing an out parameter into a captured local from inside the lambda still works, because the assignment is done by the time the await resumes. The empty case behaves as before: the adapter keeps its old data and `todayIndex` keeps whatever the call set. The code after the await, which resets the today-scroll state and swaps or notifies the adapter, stays the same.

For testing, I'd recreate the fragment's view a few times and check that one FAB tap calls `_goToToday` exactly once. After OnDestroy, a tap should no longer reach the destroyed fragment. For the adapter, a refresh while the list is scrolling should finish without an inconsistency exception. An empty flattened result should leave the displayed data unchanged.